When a caller without an admin token asks the Roles service to list all roles or to find users in a role, the unauthorized fault names "DeleteRole" as the refused operation. The fault should name the operation that was actually refused, so that logs and clients can tell what was denied.

In the agent's Roles code, at least two authorization checks build their UnauthorizedAccessFault with Operation = "DeleteRole". One check guards FindUsersInRole and the other guards GetAllRoles. The checks themselves work, but the detail is wrong. The most likely cause is that the fault construction was copied from the DeleteRole path and never updated. I'll fix the two string literals in place so each names its own method. I won't try to derive the name through reflection or a shared helper. Literals match how the other faults are written, and the fix stays small.

GetUsersInRole probably has a similar check. Its Operation value should be confirmed to read "GetUsersInRole". The test covers all three listing calls made with a non-admin member token against the admin application. For each call it asserts the refusal and checks that Detail.Operation equals the called method's name, so a copied name in any of the three fails the test.